The world persistence layer destroys data and misbehaves in several places. When a group or object file cannot be read, its file on disk is deleted, so one bad read loses saved world data for good. The check for whether any chunk is loaded in a range ignores the LOD it is asked about. Enqueuing a group served from an aux group reports the wrong result. Unloading a group races with the loader. Failed loads should keep their files, the range check should respect LOD, and unload should be thread-consistent.

Today the failure path under `SyncObject` removes the key from `PendingLoad` and also calls `Persistence.Delete(GetPath(key))`. The group loading code calls `groupTracker.FailLoading(groupId)` when `LoadSerialized` returns null, so any read failure, which may be transient, erases the file. I am dropping the delete so a failure only clears the pending state, and updating both comments that describe the old behaviour. The object stays unloaded, but the file remains for a later retry or manual recovery.

The range query loops over `Loaded.Keys` and returns true if `range.Contains(loadedChunk.Position)`, but it takes a `lod` and never compares it. A chunk at a different LOD gives a false positive, so I am adding `loadedChunk.Lod == lod` to the condition. In `EnqueueLoad`, when `TryLoadAuxGroup(key)` succeeds the group is satisfied directly and nothing goes into the queue. The return value probably means "was enqueued", so it should be false there. I still need to check callers so none of them treats false as an error.

`Unload` reads and changes `ToLoadNext`, `PendingLoad`, `Loaded` and `m_toUnload` without a lock, while the failure path changes `PendingLoad` under `SyncObject`. I am wrapping the whole body in `lock (SyncObject)`. The early returns inside the lock are fine. I still need to confirm that `Update`/`UnloadQueued` take the same lock, and watch the ordering with `EnqueueLoad`, which locks `Loaded`, to avoid deadlocks. Tests should check that a failed load leaves the file on disk, that the range query ignores chunks at other LODs, that enqueueing an aux-served group returns false, and that unloading a queued group cancels it without saving.